The MP screen's detailed plan has no automated test. A first level should take the plan's products, work out the materials their norm needs, subtract what is in stock, and buy the rest. It should then save, reopen on edit with the same figures, lock when a second level is built on it, and unlock when that level is deleted. Writing such a test also exposes a problem in the dialog test harness: it always forces a dialog closed as Cancel, even when the form has closed itself with Save. Callers then see a cancel and never pick up the saved level.

The harness helper that drives modal forms starts a timer, runs the test's actions against the open form, catches any exception, and then sets f.DialogResult to Cancel to make sure the dialog closes. Until now every test that used it either inspected a form and left, or was happy with a cancel. The detailed-plan form is different. Pressing btnSave there probably sets the form's own DialogResult, and the screen presumably only reloads its tree when the dialog returns a non-cancel result. Overwriting the result with Cancel afterwards would hide the save from the caller. Then the TreeBind count stays at zero even though the row is in the database.

I will not drop the forced close, because other tests depend on it to get out of dialogs they never close themselves. I will only apply it when the form is still open with DialogResult.None. That keeps the current behaviour for those tests and respects a result the form has already chosen. Tests that end in a cancel or an exception still get closed. A form closed by OK keeps OK.

For the new test I want exact numbers. Norm() sets up the product and its norm. The comment works it out: the plan asks for 4 products and the norm asks 4 × 2.5 × 1.1 = 11 of the material. I fix stock at exactly 3 by inserting one input entry whose quantity is 3 minus the current balance from IM_fnQtyBal. That way the test does not depend on whatever earlier tests left behind. I also clear any leftover T38P7 master-P rows and the T38I7 entry first, so reruns start clean. The plan header and its single product row go in with REPLACE.

On the screen I focus the T38P7 row in dgvList, switch tabList to its second page, and select pageP in tabDetail. I call DoEvents so the bindings catch up before btnAdd. Inside the form I press btnRQ, btnMP and btnIV in that order, which probably fill the requirements, the materials and the inventory figures. The first row of dgvMP should then read item T38M, required 11, balance 3, purchase 8. I format the decimals with "0" so scale differences do not break the compare. After btnSave, the screen's List.TreeBind should hold one node.

Reopening with btnEdit must show T38M with a purchase quantity of 8 again. That proves the saved quantities are read back, not recalculated to something else.

The locking rule goes through the stored procedures directly, not the UI. I insert a child row at iTree 2 pointing at the first level and call MM_spMasterP_Save for it. Then the first level should have iLocked 1 and the child iLocked 0. After MM_spMasterP_Del on the child, only the first level should remain, back at iLocked 0. I compare concatenated iLocked|iTree strings ordered by iTree, so the assertion pins both the lock flag and which level carries it. Whether the save procedure really sets the parent lock the way these assertions expect still needs a look in its body before I trust the test.